When a page with a grid drawing (say one graphing y = 2x) is laid out again, for example by one zoom step out and back in, then saved and reopened, the reopened drawing does not lay out at the same grid spacing it had when it was saved. A saved file should come back looking the same as it was left, so a drawing's grid spacing must stay the same through a save and read-back.

In the width calculation, a `MyDrawnShape` hits a branch that does nothing. The other branch sizes children with `setChildrenSize_w`, and a comment warns that calling `Set_Width` there breaks strip-stk. Because the shape branch leaves `my_w` alone, the width the shape reports probably picks up its buttons. That extra width then feeds into the drawing's size and grid spacing, so a layout pass after zooming gives a spacing that reading the saved file does not reproduce. I would rather not send shapes down the `setChildrenSize_w` path, because of that warning. A shape keeps its own size anyway, so the small fix is to set `my_w = myWidth` in that branch. Its buttons then add no width to the drawing, and the rest of the layout is left as it is.

This probably shifts how far the drawing narrows under zoom. The existing zoom-in test that steps twice and checks the saved `my_grid_h` likely needs a third step to keep showing what it means to check, so I will move it to three steps. The new test should open a one-page file the way the picker does and click the editor's zoom-out and zoom-in buttons. It then records `grid_Spacing`, takes the page XML, reopens that XML, and asserts that the read-back drawing has the same spacing.